The double-screen designer's picture slideshow is fragile. If the image folder is changed or cleared while the slideshow is running, the loop can index into a list that is half-built or has just been set to null, and it crashes. Every slide also loads a new image without freeing the one it replaces, so memory climbs and the picture files stay locked. Switching between media modes can leave the previous player on screen. The slideshow should survive folder changes, release old images, and show only the player for the current mode.

The slideshow runs in a background loop that reads the `_picPathList` field several times in each pass. It checks the field for null and for being empty, compares `i` to `_picPathList.Count`, and then, inside the `Invoke` lambda, indexes `_picPathList[i]`. The code that loads the folder assigns a fresh empty list to the field first and only then fills it with `Directory.GetFiles` for each extension, or it sets the field to null. So the loop can pass its checks on one list and index a different one: an empty list that is still being filled, a shorter one, or null. That gives out-of-range or null-reference failures.

I'll fix this on both sides instead of adding a lock. The loop takes one local snapshot of the field at the top of each pass and uses only that snapshot for the checks, the wrap-around and the lambda. The loader builds its list in a local variable and stores it in `_picPathList` only once it is complete, so a reader never sees a partial list. Because a published list is never changed again, swapping the whole reference is enough here and needs no locking. The existing null and empty handling stays the same: the loop still breaks when the snapshot is null or empty, and `i` still resets to 0 when it runs past the end. The lambda still reads `i` synchronously inside `Invoke`, before the increment.

For the leak, inside the `Invoke` I keep the current `picBoxAutoPlay.Image`, assign the new image, and only then dispose the old one. That order means the PictureBox never holds a disposed image, and the file handle that `Image.FromFile` keeps open is released.

For the players, `DisPlayMedia` will call the hide routine first, which is probably `HideMedia`. That routine is changed so each branch hides both `m_myMeidaPlayer` and the `mp_elementHost`/`mp_mediaPlayer` pair, each guarded by a null check. Tests should cover three things: changing or clearing the image folder while the slideshow runs, with no exception; deleting a picture file after it has been replaced, which should now succeed; and switching the media type back and forth, with only one player visible afterwards.